Four report exporters each carry their own copy of the code that renders every page of a document and stacks the pages into one PNG. I want that behaviour to live in one shared place, so every report's image export works the same way and a future fix applies to all of them.

Today each of the four exporters does the same thing inline. The persons reports, the Life and Ministry meeting printer and ScheduleExporter each call SaveToImages, create a Bitmap as wide as the widest page and as tall as all pages together, and draw the pages one below another. Each then saves the result as PNG. The copies differ only in variable names and in whether Bitmap, Graphics and ImageFormat are fully qualified. None of them disposes the combined Bitmap. The helpers class already holds shared static document utilities, so I'll add one static method there that takes the Document and an output path. Each call site becomes a single call to HelperMethods. Inside the helper I'll fully qualify the System.Drawing types and wrap the combined bitmap in a using, so it is released after saving.

The stacking stays as it is: the same width and height rule, the same top offset, and the same PNG format. An empty page list would still throw on Max, as it does now. The page images returned by SaveToImages are still not disposed. After the move, some call sites may have unused System.Drawing usings, which need a look. A test should export a document of several pages and check that the PNG's width equals the widest page and its height equals the sum of all page heights.